The two query paths in this certificate-browse form hold the column chosen in the condition combo box and the table returned by `ctfBrowseManager.Query` in locals whose names mislead. `dConds_str` says nothing about what it holds, and `ctfTypeTable` suggests a table of certificate types when it is actually the raw query result that is then narrowed to the logged-in supplier. Anyone reading or changing this code has to trace the values to understand them. Both blocks should use names that describe their contents, and the form should behave exactly as it does now.

Both query blocks follow the same steps. The first path sits directly in its handler, and the second runs inside a `using` block around a `WaitDialogForm`. Each reads the selected entry of `dConds` by `cbedCond.SelectedIndex` into a string, passes it to `ctfBrowseManager.Query` with the category and status dictionaries, the search text, `today`, `waringDay` and `detailConditions`, and stores the returned `DataTable`. If that table has any columns, the code selects the rows whose `SupplierCode` matches `supplierCode`, clones the schema into `filteredTable` and imports each matching row. The query result is never a list of certificate types. It is the unfiltered set of rows that the client then narrows to one supplier.

The problem is only the names. `dConds_str` describes where the value comes from and its type, but not what it means. It is the field the user chose to search on, so I plan to call it `condField`. `ctfTypeTable` is misleading, because it looks like a type lookup table sitting next to `filteredTable`. I plan to call it `resultTable`, which makes the pair read naturally: the query result, then the filtered table. I considered a more specific name such as `supplierCtfTable`, but that would wrongly suggest the supplier filter has already been applied. `filteredTable`, `rows`, `ctffl`, `ctfzt` and `txt` keep their current names. Renaming those would widen the change without a clear gain.

All of these are locals, so the rename stays inside this file and reaches nothing outside these methods. The main risk is that the two blocks are near copies, and renaming one but not the other would leave them inconsistent for the next reader. I will change both together and check every use in each scope: the `Query` call, the `Columns.Count` check, the `Select` call and the `Clone` call. The existing comments refer to the query result and to `filteredTable`, not to the old names, so they should still read correctly after the rename.

The code's behavior must not change. A test or manual check should confirm three things on both paths. When the query returns rows, the grid shows only those matching the current supplier code. When the result has no columns, `filteredTable` stays null and the grid is unbound. The wait dialog is still disposed after the second query, whether it completes normally or throws.